The local variable in Carica_TutteAgenzieAlnerel is misspelled as "_AzgenziaAlnerel", which makes the method harder to read and search. Give it the correct "Agenzia" spelling so it matches the domain term. The method's behaviour and results must stay exactly the same.

Carica_TutteAgenzieAlnerel creates a Mapping.DATI.TBL.TBL_AGENZIE_ALNEREL instance in a local called _AzgenziaAlnerel. It then calls _GetRecord on that instance, passing the instance itself, false, the sort string " RagSoc" and the error reference, and returns the resulting DataTable. The stray "z" is only a typo. It makes the name differ from the surrounding "Agenzie" naming, and a search for "Agenzia" misses it.

The fix is a rename of the local to _AgenziaAlnerel. It has to cover the declaration and both uses in the _GetRecord call, the receiver and the argument. The variable is local to the method, so nothing outside it refers to it and no other file needs to change. Every argument, including the " RagSoc" order string with its leading space, stays as it is. The class comment still says AgenzieProvince, but that is outside this task. A test is not really needed beyond confirming the project still compiles and the method returns the same table as before.